The customers list has two context-menu actions with no test coverage. The first manages which products a visitor may sell. The second opens a customer's staff/payroll details. For product permissions, the list should refuse a customer who is not marked as a visitor, and a real visitor should be able to be given a warehouse's products. For staff details, the first confirmation should create a payroll record for the customer, and opening it again should load that same record rather than create a new one. These paths touch stored data and can regress without anyone noticing.

The test class already drives the customers list through helpers such as ListAt, Call, Answer, Get, Row, Click and the Messages capture, and checks stored results through the DA classes. Neither mProductPermission_Click nor Personeli_Click is exercised yet. I want two facts that follow the same pattern: build real rows, open the list at a customer, invoke the menu handler, answer the modal form, and then check what the database holds.

For the visitor case I make two customers. I mark one as a visitor by setting Vaseteh = 1 directly in SQL, since that flag is probably what the handler checks. I also insert a fresh warehouse through AnbarDA. Invoking the handler on the ordinary customer should only post a message. I match on the fragment "بعنوان واسطه تعریف نشده است" rather than the whole text so the wording around it can change. Next I move the grid's current cell to the visitor's row and answer AndroidVasetehProductPermisionsForm. In the answer I choose the warehouse radio button, select the warehouse, add it to the list, and press uiButton1 to confirm. Afterwards FindAllAndroidVasetehProductPermisionsForVaseteh for the visitor should return exactly one permission, with PermisionType 1 and PermisionId equal to the warehouse. I read type 1 as meaning warehouse, but that still needs a look against the form. Using Single also catches duplicate rows.

For the staff case the important edge is the second opening. It must find the existing PersoneliDA record through RetPersoneliIdFromCustomerId and must not insert another. So the first pass only accepts the form, and then I assert that the id is non-zero. The second pass records my_PersonliData.CustomerId from the form before accepting, which proves the stored record was loaded for this customer. After that, the id looked up again must be unchanged.

No production code changes. Unique names keep reruns independent of earlier data. Pressing AcceptButton, instead of naming a specific button, keeps the staff test independent of that form's control names.